When a product query fails while its request is being built or sent, before any response callback runs, the loading indicator stays on and the query button stays disabled. The user cannot retry without reopening the view. Failed queries should leave the screen ready to query again.

Right now IsLoadedOfCode is cleared and IsQueryButtonEnabled is set back to true only inside the response callback. The callback first shows wr.CustErrorMessage if there is one and then resets both flags. The surrounding try/catch catches exceptions from building the request or from Execute, but it only shows ex.Message and logs it. So if something throws before a callback is scheduled, the flags stay as the query left them. The existing comment already says as much.

I'll reset both flags in the catch as well, before the message box is shown. I considered a finally block, but it would probably run right after dispatch and re-enable the button while the asynchronous call is still pending. Resetting the flags twice is harmless. The sibling view model has the same pattern, so it needs the same fix and its comment updated too. A test should make Execute or request building throw and check that IsLoadedOfCode is false and IsQueryButtonEnabled is true afterward.